The edit-kid handler in KidUI is hard to follow because of its names. The spawned edit form is held in a variable called `button`, its KidUI component in `ski_c`, and the outer layout table in a field called `table2`. None of these say what the thing is, so anyone reading the flow that opens an edit form and re-lays out the nested tables has to puzzle it out. I want clear, descriptive names, with behaviour left exactly as it is.

At present the edit handler calls NGUITools.AddChild with EditKid_Prefab and places the result at local position (0, -350, 0). It then gets that object's KidUI and calls LoadKidInformation(_data, this.gameObject), which makes the form's Save act as an edit. Next it finds the enclosing UITable and, from the grid's parent, the table outside that. It stores the outer one in the field `table2` and, if that is not null, schedules RepositionTable with Invoke after 0.4 seconds. The logic is fine. The trouble is the names: `button` is not a button but the edit form, `ski_c` means nothing, and `table2` hides the fact that it is the outer table. The surrounding comments already call these "the edit form" and "the outer table", so I take those words as the new names: editForm, editFormUI and outerTable.

The field has to stay a field, not become a local. RepositionTable runs later through Invoke and reads it from there. Renaming it means changing the declaration, the assignment, the null check and the Reposition call, all together. The field is private, so the rename should stay inside this class, but I'll search the project to be sure. While I'm in that code I'll also drop the (GameObject) cast on AddChild, since the overload that takes a prefab probably already returns GameObject; I need to confirm that it still compiles. The string "RepositionTable" used by Invoke stays the same because that method keeps its name. Nothing here should change behaviour, so the test is a check by hand: opening the edit form still places it at the same offset, loads the kid's data, and re-lays out the outer table after the delay.